The project fails to build, or binds to the wrong type, where the session backend subscribes to the background session initiator's proxy-credentials event. The bare `ExceptionHandler` name is ambiguous or no longer resolves. The subscription needs to name the intended delegate type so the build works again.

The backend constructor wires three events on `_BackgroundSessionInitiator`. The proxy-credentials one, `GetProxyCredentialsFromUser`, is created as `new ExceptionHandler(...)` with no qualification. Probably the delegate is now declared as a type nested inside `BackgroundSessionInitiator`, or a second `ExceptionHandler` has become visible in this namespace. Either way the unqualified name no longer resolves to the event's delegate type, so the compiler rejects it or picks the wrong type. I will qualify it as `BackgroundSessionInitiator.ExceptionHandler`. That matches the event's declared type and leaves the handler method `backgroundSessionInitiator1_ProxyAuthRequest` unchanged.

I could add a using alias instead. But a local qualification is clearer and cannot affect other uses of `ExceptionHandler` in this file. I still need to check that the handler's signature matches the nested delegate. I also need to search other files for unqualified uses of the same name, since they will probably need the same treatment. A build is the real test. Beyond that, a check that raising the proxy-auth event still reaches the handler would confirm the wiring.